Picking a primary-key field for a form integration does not reliably switch the saved settings from plain import to syncing existing tasks. The key column written to PkFields can also come out wrong. Choosing a key field should turn on sync, and PkFields should hold exactly the column mapped to that field.

When the JSON settings are built, isSync is true when PrimaryKeyField.SelectedField?.FieldId is not null. PkFields is then filled with the TableField of the mapping entry whose FieldId equals that same FieldId. The field selector is now built around FieldMetaData picked by LocalId. It keeps its selection by LocalId, and GetMappedField returns SelectedField?.LocalId. So FieldId is the wrong key here. If it is unset on the selected metadata, sync silently stays off. If it differs from the id the mapping rows carry, the wrong column, or a null entry, ends up in PkFields.

I'll test LocalId in both spots, the sync flag and the lookup into mapping, so they stay consistent with each other and with the selector. Calling GetMappedField would be equivalent. I still need to confirm that mapping's FieldId is filled from LocalId elsewhere. A test should check that picking a key field sets SyncExistingTasks true and JustImport false, and that PkFields holds the matching TableField.